The work list (Arbeitsliste) should show the entries of the lists chosen in the data module, meaning the main selection and the optional secondary selection. Today nothing outside the data module can find out which lists are selected. So a work list cannot be built from the same choice the module already makes.

In the data module class, GetHauptAuswahl takes the first entry in ListenAuswahl whose Typ is UnitTypeDefs.ListenTyp.Ausserhalb and that is Checked. GetNebenAuswahl takes the main selection and picks a matching secondary entry from ListenAuswahl. Both methods are private, so only the title logic inside the class uses them. That logic joins the two Listentitel with "+". The new DataModulArbeitsliste holds a DataModul and has to load entries for exactly these selected lists. I could copy the selection rules into the new class, but two copies would drift apart as soon as one changes.

I'll make both methods internal. That keeps them inside the assembly and leaves their bodies as they are. The new class lives in the same AlvaDor.Engine namespace, and probably the same assembly, so that should be enough. In the loading code I still need to handle a null main selection, since FirstOrDefault can return null, and a missing secondary selection. A test should check that the work list holds the records of both selected lists and stays correct when only the main selection exists.